At the primary p_4 level, setting the exam group combo (cbDanaXamGrooh) back to its blank entry clears only the grade combo (cbDanaAram) and disables the grid. The exam combo (cbDanaXam) keeps its old binding and selection, unlike at the other levels. A user can then pick an exam that no longer matches any group, so the selection chain should reset consistently.

In the group combo's selection handler, the p_4 branch sets the tooltip. When a real group is chosen (SelectedIndex > 0) it refills cbDanaXam through FillCbDanaXam from the grade, course type, course and group values. When the blank entry is chosen, the else path calls SetComboBox on cbDanaAram and disables dgvReadDanaGoza, but never touches cbDanaXam. The exam combo therefore stays bound to the previous group's exams while the group itself is blank. The comment there describes this as intended, but it breaks the cascade the other levels follow, where a blank parent resets every combo below it.

The narrowest fix is to add a SetComboBox(cbDanaXam, true) call before the cbDanaAram reset in that else path and to correct the comment. I don't want to restructure the branch or merge it with the non-p_4 path, because that one probably differs in other ways I haven't checked. A test should select a group, then select the blank entry, and check that cbDanaXam is reset, cbDanaAram is reset, and the grid is disabled.